The application editor does not open when the app is launched from a directory other than its install folder. Instead, an error is thrown that is never handled. The editor should load from the application's own folder no matter what the working directory is. When the editor export is missing or ambiguous, the app should log the problem rather than crash.

Today the editor is found by building a DirectoryCatalog over ".", filtered to Lorsanix.AppConfigurator.dll. That path resolves against the process working directory, not the folder the executable sits in. Launched from a shortcut, another tool, or a shell in a different directory, the catalog is empty. Then container.GetExport<object>("ApplicationEditor") finds no match. GetExport reports a missing or ambiguous export with ImportCardinalityMismatchException, not CompositionException, so the only catch block misses it and it propagates out.

I'll point the catalog at AppDomain.CurrentDomain.BaseDirectory. That is the application folder and does not change when the working directory changes. I could set the working directory at startup instead, but that is fragile and affects the whole process. I'll also catch ImportCardinalityMismatchException and log it the same way as CompositionException, so view stays null and the existing error message is reused. I'll update the comments to match. A test should run from a foreign working directory and confirm the editor resolves. With the DLL absent, it should confirm an error is logged and nothing throws.